The code that reads radio settings uses swapped, misleading names for the UHF range. The word at bytes 25–28 is the UHF minimum frequency and the word at 29–32 is the maximum, as the page-model assignments below them show. Yet the locals are called ui_Max and ui_Min the other way round, and one string called strUHFMin holds both the minimum and the maximum text. Anyone reading or changing the UHF lock logic is likely to be misled. The names should match what each value holds. Behaviour must not change.

Right now the parser builds two uints from the received buffer, from data[25..28] and data[29..32], and sets UHFlockValue to true when they are equal. The first is named ui_Max and the second ui_Min. Just below, the same byte ranges are turned into text and assigned to UHFMinFrq/UHFMinFrqLocked and UHFMaxFrq/UHFMaxFrqLocked. So the first word really is the minimum and the second the maximum, and the uint names are backwards. The string local strUHFMin is also reused for the maximum, which reads wrongly. I'll rename the uints to uiUHFMin and uiUHFMax, matching their byte positions. The string becomes the neutral strUHFFrq, because it holds each of the two texts in turn.

I'm keeping this to a rename on purpose. The lock check compares the two words for equality, which is symmetric, so swapping the names can't change the result. I could fold the uint values into the FrqValueToText calls, since the code already rebuilds the same numbers with shifts. Tempting, but that changes more than naming and risks subtle differences in the int arithmetic before the cast. For the string I could use two separate locals, strUHFMin and strUHFMax, like strVhfMin/strVhfMax next to it. One neutral name is the smaller edit and still avoids the false "Min" label on the maximum value.

These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. I should still check that the new names don't clash with other locals later in the same method. A regression test could feed a buffer with different values at 25–28 and 29–32 and check three things. UHFMinFrq should come from the first word and UHFMaxFrq from the second. UHFlockValue should be false in that case and true when the two words are equal.